The purchase invoice class no longer lines up with the shared enums and numbering contract. It refers to a default invoice kind and a numbered-document value under names that do not match the ones the enums probably define. It is also not declared as a numbered document, even though it supplies numbering options. Purchase invoices should build and be numbered like the other documents.

CFakturaZakupu sets RodzajFakturyZakupu.FV as the default kind in its constructor. Its numbering method passes DokumentNumerowany.FakturaZakupu to OpcjeNumeracji.UtworzDlaDokumentu. The sibling documents use different naming. The sales and purchase corrections pass KOREKTA and KOREKTAZAKUP, and the order class uses a new RodzajDokumentu member. So the enum members this class names are probably stale. The fix I want is to point at the names the enums actually use, RodzajFakturyZakupu.Faktura and DokumentNumerowany.FAKTURAZAKUP. The other way would be to add aliases to the enums, but that would leave two spellings for one value, so I will correct the references here instead. I still need to check the enum definitions to confirm that these members exist and carry the meaning the old names were meant to have.

The class already supplies numbering options from IDPodmiotu and GuidLiniiNumeracji, but it is not marked as a numbered document. I will add IDokumentNumerowany to its declaration so that code working through that interface can reach purchase invoices. I need to confirm that the existing method matches the interface's signature, probably DajOpcjeNumeracji taking IUstawienia, as in the correction classes. A test should check two things: a new invoice defaults to the Faktura kind, and its numbering options are built for FAKTURAZAKUP with the invoice's entity and numbering line.